The deep-learning configuration code for the rectangle-locating network no longer compiles against the updated BravaRex imaging library. Several enum members, a constructor overload and a type name it relies on have been renamed or reshaped, and one identifier has become ambiguous. The file needs to build again while keeping its behaviour unchanged. The generated training configuration must still contain the same keys and values. Only training-set elements should be counted. Detected rectangles must still be offset by the crop box. Contours and cropped edge previews should look as they did before.

This file builds the training configuration for the "locate rectangles" network and does a few image jobs. It skips non-training elements while indexing. It shifts each detected rectangle by the box it was found in. It draws region contours as a two-pixel black line with a one-pixel white line. It crops an image to a rectangle before finding edges. Against the new library these spots fail to build. TrainingSetType.TrainingSet is gone, and its counterpart appears to be TypeOfSet.Training. Rectangle2D no longer takes a Point2D origin. RegionContourMode.ExternalContours, RegionConnectivity.Four and CropScaleMode.Resize have no direct equivalents. Other files in this pass map to PixelCenters, the "…Directions" connectivity names and AlignedScale, so I follow the same mapping here. Box also seems to resolve ambiguously now, probably because another imported namespace defines a type with that name. An explicit alias pointing at BravaRex.Box settles which one is meant.

The config writer uses nameof(TrainingPackage.NetworkType) and nameof(NetworkType.LocateRectangles). Those evaluate to exactly "NetworkType" and "LocateRectangles". I want that text fixed in the file because existing configurations and the training backend depend on it, not on whatever the C# symbols happen to be called. Writing the literals keeps the output byte-for-byte identical and stops the next library rename from breaking it. I could find the new home of those enums and keep nameof, but that still ties a persisted format to code names. The other config file in this pass already switched to literals for "DA2" and "DA7" for the same reason.

For the rectangle offset I pass X and Y straight to the new constructor. The sum stays rectangle.X + box.X and rectangle.Y + box.Y, and angle, width and height keep their order. The mode mappings are where I am least sure. PixelCenters in place of ExternalContours could trace a contour half a pixel different. AlignedScale in place of Resize may handle aspect ratio differently, and that matters here because the minimum edge length is croppedImage.Width / 10. Both need a check against the library documentation before I trust them.

To test this, I would save a configuration and confirm the NetworkType node still reads LocateRectangles. I would check that non-Training elements still advance the training index before being skipped. A known detection inside a known box should come out with the shifted origin and the same angle and size. For a sample region and a sample crop, the contour point count and the cropped image size should match the previous behaviour, so any change in meaning shows up as a test failure rather than in use.